In PoolStats.Stats, some local names hide what the values mean. `cn` is the number of depth points on the grid, (n+1)². `gap` is the film-depth threshold below which a wet point counts as thin. Please rename these so the code explains itself. Behaviour, log output and return values must stay exactly as they are, so this is safe to review.

Stats takes the volume's width `m_width` and works out `cn = (n + 1) * (n + 1)`, which is the number of grid points. It returns false if the depth list is null or shorter than that. It then reads `ModSettings.PoolFilmDepth.Value` into `gap` and, while holding `TarPits.Hold(v)`, goes through every point. For each point it counts wet points, adds up the depth, tracks the maximum, and increments `Thin` when `dep < gap`. The names `cn` and `gap` don't say any of this. "gap" in particular sounds like a distance between things, not a depth threshold. I'll use `pointCount` and `filmDepth`. The film depth comes straight from the setting, so naming it after the setting reads most clearly.

This is a rename only. The guard condition, the strict `<` comparison, the verbose log text (which still says "line 61") and the using block all stay the same. The same kind of cleanup is happening nearby, with `mult` becoming `viscosity` and `cnt2` becoming `hitCount`, so this fits in with that. No test needs to change. Existing tests should still see the same Wet, Max and Thin counts, and should still get false when the list is too short.